RequiredOpenedFile in the Modbus file driver reports ReadSettings even when it opens a closed file successfully, so callers treat a good open as a failure. It should return Ok whenever the file ends up open, and ReadSettings only when Open fails.

Right now RequiredOpenedFile returns Error.Ok only if the file was already open. When the file is closed it calls Open, and in the branch where Open succeeds it still sets returnCode to Error.ReadSettings. The failure branch logs to the Modbus log and also returns ReadSettings. So a caller cannot tell a clean first open from a failed one, and the first access after the file was closed is probably rejected even though the file is now usable. The doc comment describes exactly this behaviour, which makes it look intended, but it defeats the point of a "require opened" helper.

The fix is to set Error.Ok in the success branch and keep the failure branch as it is, with its logging and ReadSettings. The summary comment has to be rewritten to match. A test should close the file, call RequiredOpenedFile with an Open that succeeds and expect Ok. It should do the same with an Open that fails and expect ReadSettings plus a log entry. It should also confirm that an already-open file still returns Ok.